When Form3 opens, it is not put into the new-record state. It also has no fixed-size table to hold its records and no CSV filter for its file dialogs. It should open blank, like a new record, as Form1 now does, and then load and save CSV data.

Form3's load handler, Form3_Load_1, is empty. So the form's controls come up in whatever state the designer left them, not in the state the New menu item produces. Form1 fixes the same problem by calling _mnuNew_0_Click from its Load handler. I'll do the same here so both forms start identically, and so the reset logic stays in one place rather than being copied into the load event. I still need to check that Form3's _mnuNew_0_Click runs safely before any file is chosen, since PathName, TargetRec and MaxRec will not have been set yet.

The class also lacks a declared DataTable. Form1 now declares its table with fixed bounds instead of leaving it unsized. For Form3 I'll give it upper bounds 22 and 4 (23 by 5 elements), following the limit its comment describes. A check should confirm that moving with > and >> never indexes past column 4. I'll also add a single CSV filter string for the open and save dialogs. Tests should cover a blank form on open and a CSV round-trip.